In the mail-sending code, the flag that decides whether a message goes out in one send or must be split by recipient count is named `noCmod`. The name is unclear and hides its meaning. It should be renamed to say what it means, with no change in behaviour, so the logic is easier to follow.

Today `noCmod` starts true. When `MaxRecipientPerMail` is above zero, it is set to whether the combined To, CC and Bcc count is at most that limit. If it is false and more than one of To, CC and Bcc holds more than one address, an ApplicationException is thrown. When the flag is true, the message goes through `client.Send(msg)` in a single call. Otherwise it is probably split further down. So the flag really means "send as one message". The current name does not say that, and I cannot tell what it was meant to stand for. I'll call it `sendAsOne`.

This is a pure rename across the declaration, the assignment, the guard and the branch test. The comparison `<=`, the default of true and the exception text all stay exactly as they are. The split path needs a look to make sure it does not use the old name. This fits the other readability renames in the Word import code, such as `referencedListIds`, `importer` and `allowedExtensionsForUpload`. Existing behaviour tests are enough here. The ones worth having pin the exact limit boundary, a recipient count above the limit with mixed fields (which must throw), and a limit of zero, which always sends as one.